The home screen has a redeem button, but the main menu state machine has no redeem screen to go to. Players therefore cannot enter promo codes and collect the rewards. The redeem screen should open from the home screen like any other menu screen.

The main menu state machine builds its screens in its constructor. It registers each menu state, such as league selection, lab and the IAP server state, with AddState, using its eMenuStates value as id, that value's name as the state name, and the shared state data. Only after all states are registered does it run InitSharedStateData and InitStates. No REDEEM state is registered, so a transition to eMenuStates.REDEEM has no target. I follow the same pattern: construct a RedeemRewardsScreenState with the REDEEM id and name and the shared data, and add it with the same controller. It goes before the init calls so it gets initialized like the others. I don't build a special path from the home screen, because registering the state keeps back handling and transitions uniform.

I still need to confirm that eMenuStates contains REDEEM. I also need to confirm that RedeemRewardsScreenState takes the same constructor arguments as its sibling states. A test should open the home screen, click the redeem button, and assert that CurrentMenuState becomes REDEEM with the top bar hidden. It should then submit a code and check the granted rewards, and check that back returns home.